When a software update download is interrupted, the updater treats any part file that already exists as finished, even if it was only half written. The resumed update then assembles a corrupt package. Resuming should re-fetch incomplete parts and reuse only parts that are complete.

Right now the updater's download loop skips a segment whenever its part file exists, so a part left short by an interrupted write is kept as is. The writer opens with FileMode.Append, so a re-download would also pile onto stale bytes. I'll count a part as done only when its length equals the expected segment size. That is f_buffer * 1024, or the remainder of Soft_Now_Size for the last segment. I'll also open the part with FileMode.Create so a re-fetch overwrites it. A hash check would be stronger, but the length is what the loop can compute cheaply here.

The test already seeds a complete second part with content that differs from the server's, to prove it is reused. I'll also seed a 1000-byte first part, which is shorter than the expected 1048576-byte first segment. The assembled package must then match the real bytes for part 1 and the seeded bytes for part 2.